Raising an equipment star on the equip screen's star tab currently costs nothing: any picked gear climbs to five stars without touching the player's Refine Stones. A star should take as many Refine Stones (item 2001) as the gear already has stars. When the player is short of stones, the raise should be refused with the RefineFailed message and the gear's star should stay put. The star tab should show its attention mark only when a raise is affordable. This matters because stars are meant to be a resource sink tied to the shop, not a free upgrade.

Right now the star-tab test picks the armor and then the sword, and clicks Sprite_RaiseStar until the sword reaches 5/5. Each step only checks that the label reads the current star before the click and the new star after it, and that sword.Star went up by one. After that it confirms that a further click gives the RaiseStarMax message. Nothing in this flow reads or spends an item. That is consistent with the raise handler having no cost today. The cost I want comes from the EquipRaiseStar table's Num: a star needs as many Refine Stones as the gear's current star.

The game-side work lives in other files. The raise handler has to check PLAYER.GetItemNum(2001) against the current star. When the player is short, it shows TEXT.MESSAGE("RefineFailed") and leaves the star alone. Otherwise it takes the stones and then raises the star. The star tab's Event mark under tabGroup/Tab2 also has to depend on affordability, so it should light only when the picked gear can actually be raised. I still need to look at how the other tabs decide their mark and follow the same pattern, rather than guess at it.

In the test, I am pulling the pick step and the raise step out into helpers, Pick and RaiseStar. The sword loop and the new armor loop both need the same steps, and copying the click-and-wait code would grow badly once the shortfall branch is added. The loop also changes to `while (sword.Star < 5)` instead of counting from a fixed start, because the shortfall path reopens the screen partway through. RaiseStar handles its own shortfall. It asserts that the Event mark is missing, clicks raise, waits for RefineFailed, and asserts the star has not changed. It then closes the equip screen, opens the shop, picks "Refine Stone", and clicks Sprite_Btn+ until the quantity covers star minus stones. After buying, it waits until the stone count equals the star. Finally it reopens the equip screen, picks the gear again, and waits for the mark to light.

I considered granting stones straight through PLAYER. Buying them in the shop is slower, but it exercises the real path a player takes and checks that the mark comes back once stones arrive. That refresh is exactly the kind of thing that goes stale.

There are edge cases in the arithmetic. Buying `star - stones` relies on the shop's quantity starting at 1, which is why the loop begins at i = 1. I still need to confirm that default in the shop code. A zero-star gear costs zero stones, so `stones < star` can never be true for it and the test never tries to buy zero. After each raise the test waits for the count to drop by exactly star. That pins the cost to the pre-raise star, not the post-raise one. At max star, the RaiseStarMax check stays, and it should fire before any stone check, so nothing is taken at five.

For the armor, the loop keeps raising while the stones on hand cover its star, which spends whatever the sword's raises left over. Then one more call is guaranteed to be short, so it covers the refusal, the purchase, and the raise that follows. The existing finally block still takes the gear back off. The stones bought and spent are not restored, so I need to check whether other tests depend on the Refine Stone count.